Two things in the store's home controller are broken. When a signed-in shopper checks out, the saved order does not reflect the quantities they put in their cart. It seems to use whatever "sold" figure is already stored on each product. Order history and totals come out wrong as a result, for example when a coat already shows 4 sold but the shopper ordered 2. Separately, the advanced search endpoint always answers with an empty string, whatever filters are chosen. Checkout should record exactly what was ordered. The search should return the matching products with their basic details.

In `CheckOut`, after updating stock for each cart item, the controller calls `repo.AddOrder(cart, usr)`. The `cart` list holds item entities, and the quantity the shopper chose lives separately in `SessionQuantities()`, indexed in step with the cart. `AddOrder` probably reads `qSaled` and `price` from each item to build order lines and the total. So it picks up the stored sales counter and not the ordered amount. I need to confirm that in the repository.

My fix is to pass `AddOrder` a fresh list of `item` objects that carries `item_Id`, `price` and, as `qSaled`, the session quantity at the same index. I prefer this to overwriting `qSaled` on the cart entities themselves, because those are likely tracked or reused by `updateItemsQuantity` and by the `MyCart` view rendered right after. Mutating them could leak the wrong number into stock handling. This relies on the cart and the session quantities staying aligned, including after `RemoveCartItem` drops an entry. That is worth checking.

`aSearch` has a scoping bug. Every branch declares its own `var i` inside its block, so each result is thrown away, and the method returns `Json(sql)` where `sql` is never anything but "". I'll declare one `List<item>` before the branches, assign it in each, and drop the unused string. If no branch matches, the empty list gives an empty JSON array. `repo.findItems(val)` has to return something assignable to `List<item>`, so I need to check its signature. For the response I'll return an anonymous projection of `item_Id`, `name`, `brand`, `category`, `subName`, `price` and `stock`. That keeps the payload to what a results list needs, and it probably sidesteps serializer trouble from navigation properties on the entity.

Tests should sign up and log in a user, then add two products with different quantities, one of them with a nonzero stored `qSaled`. After checkout, they should assert that the recorded order total and the order history reflect the ordered quantities. For search, a request that should match needs to return those items' fields rather than an empty string.